When a planning file is opened from the command line, its path has its case changed. "/P:" arguments are uppercased, and Fichier_Ouvrir_Par_ArgumentLigneCommande lowercases the path. On file systems that tell capitals apart, a path like "Mes Plannings/Atelier.DPL2" is then not found. The file should open under exactly the path given, and extension checks should still ignore case.

Right now frmMain.Fichier_Ouvrir_Par_ArgumentLigneCommande sets p_File.FilePath to Argument_Fichier.ToLower. It does this so the ".dpl", ".dpl2" and ".mdpl2" EndsWith tests ignore case, but the lowercased path is also what gets opened. In Main, the "/P:" branch uppercases the whole argument and then calls Replace("/P:", ""), which also strips "/P:" from the middle of a path. Both steps only work on Windows, where the file system ignores case. I will keep FilePath exactly as given and apply ToLower only inside the extension tests and the IsConverted test. In Main, I will drop the prefix with Substring(3). The StartsWith check already uppercases, so "/p:" still matches, and only the leading three characters go.

A test should copy the demonstration file to a folder with capitals and a space, ending in ".DPL2". It should set Argument_Fichier, open the file, and then check four things: no errors, no MessageBoxForm, Planning_Ouvert is true, and Planning.FileInfo.FilePath equals the path exactly.